The FastII forms carry explicit casts that add nothing: `this` cast to object and `null` cast to string when calling the localizer, and literal zeros cast to long when opening the frmRucne and frmKotoucky editors. They make the calls harder to read and hide what is actually being passed. Please strip these redundant casts so the code reads plainly. The same overloads must still be called, and the editors must open exactly as they do today.

Both constructors of this form call InitializeComponents and then lornerex.App.bbLocalizationWinForms.Localize with bbApp.Lng, `(object)this` and `(string)null`. Further down, the handler that chooses an editor opens frmRucne with `(long)0, (long)0` and frmKotoucky with `(long)0`, each modally with this form as owner inside a using block. None of these casts changes any value. They only name parameter types that the compiler can already work out.

The risk in removing a cast is that overload resolution changes. A bare `null` could become ambiguous, or bind to a different overload, if Localize has more than one signature whose third parameter accepts a reference type. A plain `0` would prefer an int parameter over long if frmRucne or frmKotoucky has such a constructor. I still need to check those signatures. If Localize takes (language, object, string) and each editor has one matching constructor, the int literal widens to long implicitly and the behaviour stays the same. If any of them turns out to be ambiguous, I keep that particular cast and don't force the cleanup. I'm doing the same tidy-up at other call sites, such as frmFastIINormy, bbSVATEK.Load, bbRIDIC.LoadFiltered and the Timeline call. Where a nearby comment still talks about a cast, that comment probably needs a second look.

There is no new behaviour to test. The check is that the project builds without ambiguity errors, that both constructors still localize the form, and that each editor branch opens the right dialog with zero IDs and the chosen ID_DATABLOCK.